The activity/event test builds the sword bench with its own inline copy of the build steps: coins, click, upgrade window, Build tap, box tap. The terrain jobs tests already do the same job with their own helper. The test should reuse that one build routine, so that a change to the build flow only has to be fixed in one place.

Right now, when `device.Lvl == 0`, the activity test adds `device.Cost` coins and clicks the device. It waits up to 2 for `UIUpgradeWindow`, then taps the Build button under the UnlockPop path. Last, it taps the `ClickableBox` whose `m_Data` is the device, which per the comment is the box that hires the staff. `TerrainJobsTests.BuildDevice` already does this job. It returns early when `Lvl > 0` and only tops up coins when `GameStart.Coins()` is below the cost, which fits better than adding coins unconditionally. That helper is private static, so I make it `internal static` and call it from here. I am not copying its logic again, and I am not moving it into a new shared class for the sake of one extra caller.

Its early return on `Lvl > 0` replaces the `Lvl == 0` guard, so a device that is already built is still skipped. I should confirm that its later steps (window, Build tap, box tap) match the inline sequence, including hiring the staff. After that, `UpgradeToMax` and the calendar assertions are unchanged. The test should still show the bench at top level before the event opens.